The list view's name lookup matches by case-insensitive prefix. So isHave("pho") reports a picture named "Photo.jpeg" as present, and Del can remove the wrong picture. Del also returns true when nothing matched. Lookups and deletes should match whole names only, still ignoring case, and Del should report whether anything was removed.

Today isHave and Del both call FindItemWithText(itemText, false, 0). That three-argument overload does a prefix match, so "cat" finds "category". Names are the lookup key, and the add paths refuse a name the list view already has. Because of that, a long name can block a different file from being added, and Del can take out the wrong item. Del also passes whatever it finds, null included, straight to Items.Remove and always returns true. A true result proves nothing.

The smallest fix is the four-argument overload with isPrefixSearch set to false. It keeps the existing case-insensitive matching and the start index of 0, and I don't hand-roll a loop over Items. In Del I keep the found item in a local, remove it, and return whether it was non-null. Passing null to Remove is what the current code already does, so the no-match path stays as it is.

Tests should pin four things. A case-different full name is found. A truncated name such as "Photo.jpe" is not found. Deleting a truncated name leaves the item count unchanged. Deleting the full name in a different case returns true.